When a recurring or future payment is saved, the amount probably lands in the future-payments table as a whole number. So a payment of -40 reads back as "-40" rather than as a money value, and cents on a fractional amount could be lost. Amounts for future payments should be stored as decimal money values, in the same way across the schedule record. The tests that check the saved schedule should expect that form. Opening the future-transaction screen from the register menu is also repeated in several tests, and those tests would be easier to read with that step written once.

Today the future-payment tests check the saved schedule by concatenating columns in SQL, for example accountName, accountGroup, payeeName, sumtransaction and frequency from futureDeposite. They expect "Cash Home Rent -40 Weekly" and "-55 Monthly 2". SQLite renders an integer-typed value as "-40" under ||, so these expectations pin the amount as an integer. That is the behaviour I want to move away from: a payment amount is money and should keep its fractional part.

Once the amount is written as a real number, probably because the column or the bound parameter type changes elsewhere, SQLite's concatenation renders it as "-40.0" and "-55.0". I will update both string expectations to match. I will not cast the value in the query to keep the old text, because the string form is exactly what tells us how the value is stored. Casting would hide a regression back to integers.

The count checks, "sumtransaction = -40" and "sumtransaction = -55" against trans, compare numerically. SQLite treats -40 and -40.0 as equal, so those should hold whichever way trans stores the amount, and I leave them alone. The date lists built with group_concat(substr(dateone, 1, 10)) are unaffected. The reference test compares only text columns and dates, so it needs no change beyond the menu step. Whether trans itself now stores reals is something I still need to check in the insertion code, but the tests do not depend on it.

Two tests repeat the same two lines. Each fetches the UltraExplorerBar named "Menu" from the register, then invokes ultraExplorerBar1_ItemClick with the "Open Future_transaction" item from the "Action" group. I will pull that into a small static helper taking the Transaction_Start register and call it in both places. It sits next to the existing Dates helper and dialog helpers, so a future rename of the menu item or handler is a one-place fix. The edit test that double-clicks a grid row does not open a new payment this way, so it keeps its own code.

The tests should pin down the stored representation of the schedule amount, the "-40.0" and "-55.0" text, alongside the unchanged account, group, payee, frequency and payment-count fields. That way a later change cannot silently revert the amount to an integer. They should also keep asserting the generated dates and the number of trans rows, so the type change is shown not to disturb how occurrences are produced.